Tests in Goth.Tests cannot give a component the inspector values it would have in a scene before its Awake runs. AddComponent triggers Awake at once, so any setup that reads serialised fields sees defaults. Tests need a helper that fills serialised fields by name before Awake, so they exercise the real startup path.

The test helpers build views and press buttons, but nothing mirrors how the engine deserialises a scene object. When a test calls AddComponent on an active GameObject, Awake runs immediately, so a component whose Awake depends on private [SerializeField] fields sees unset values. Setting the fields afterwards is too late. Adding public setters just for tests would bend production code. So I deactivate the object, add the component, set each field by reflection, then restore the previous activeSelf. Restoring activeSelf lets Awake fire with the fields already filled, and an object that was inactive stays inactive.

Fields can be declared on a base class and are often private. GetField with DeclaredOnly won't find them from the derived type, so I walk BaseType upward until a match turns up. I assert the field exists and is public or marked SerializeField, so a test can't quietly set something the scene could never set. A test should pin down that Awake observes the supplied values.